The web page tests build their own fake ASP.NET request, but they skip the application setup that the catalog tests do: they set no application path and do not clear the ASP.NET cache. This makes the two test classes behave differently, so cached state can leak between tests. Every test that needs a request should start it the same way, as a fresh application.

Today CatalogTests has a private static StartRequest. It sets ".appPath" and ".appVPath" on the AppDomain, empties HttpRuntime.Cache, and sets HttpContext.Current to a new context for Default.aspx. The WebPageTests constructor builds its own HttpContext in an ad hoc way. It attaches an in-process session through SessionStateUtility.AddHttpSessionStateToContext and assigns HttpContext.Current, but it never touches the app path or the cache. So page tests can probably see cache entries left behind by earlier tests, and they run without the app path values that the catalog tests depend on.

I will move the helper into a small shared static class, AspNetHost, used by both test classes. It will return the context it installs, so WebPageTests can pass that context straight to AddHttpSessionStateToContext. Adding the session after HttpContext.Current is set should be fine, because it is the same object. A second copy of the setup or a shared base class would both be worse than one shared helper: copies drift, and a base class forces inheritance on test classes that may not need it. The System.IO using then drops from both files. A test should pin down that the cache starts empty and that the session is still there on HttpContext.Current in the page tests.